When a user is saved, the serialization writes the "PasswordFormat" column twice. Once the value is the int-cast enum, and again it is the raw enum value. The same doubling happens for "ValueType" in the profile property class. Each column should be set exactly once, as an int, so saving behaves predictably.

In the save/serialization method, serInfo.SetValue is called for "PasswordFormat" two times in a row. The first call passes (int)_fld__PasswordFormat and (int)_org__PasswordFormat with typeof(int). The second passes the enum fields without a cast but still declares typeof(int). The same column name is registered twice. The second registration probably overwrites the first, or it may break the store's handling of the enum value, depending on how SetValue treats duplicates. I should check what it does. The cast version matches the declared int type, so I keep that one and drop the uncast duplicate.

The profile property class has the same pattern on "ValueType", and I fix it the same way. A test should save a user with a non-default PasswordFormat, reload it and check that the format round-trips. It should also check that SetValue receives "PasswordFormat" once, with an int value.